Sorting a list column that holds a mix of numbers and text gives an unstable, jumbled order. Any pair where either value is not numeric counts as equal. Non-numeric values need a consistent place relative to numbers, and text values need a real order among themselves, so sorting is predictable.

This comparer calls double.TryParse on x.ToString() and on y.ToString(). If both parse, it orders them by numeric value, returning 1, 0 or -1. In every other case it returns 0. So a number compared with a word counts as equal, and two different words count as equal too. That breaks transitivity: "5" equals "abc", "abc" equals "10", yet "5" is less than "10". Sort routines assume a consistent ordering, so the output scrambles or shifts between runs.

I keep the numeric path unchanged but store both parse results. When exactly one side parses, the number sorts first (parsedX gives -1, otherwise 1). When neither parses, I use string.CompareOrdinal on the two strings, which is deterministic and does not depend on culture. The early checks above this hunk probably cover nulls, which I should confirm. Tests should cover number versus number, number versus text in both argument orders, text versus text, and a sort of a mixed list where all numbers come before all words.